In the system-label builder, the links that open a settings dialog (logo size, logo URL, year, today's date, today's week) break the label cell when the dialog is cancelled. After a cancel, clicking the cell no longer copies its tag, even if a tag was generated earlier. A cancel should leave the cell as it was: same text, same tag, and clicking it should still copy. Repeated successful generates must still give exactly one copy and one message per click. The dialogs should also be released after each use, not left around. Other label pages that use the same pattern need the same fix.

Each link handler, such as ShowYear_LinkLabel_Click or ShowToday_Click, takes the target Label from the LinkLabel's Tag. Before it opens the modal dialog, it detaches SystemLabel_tableLayoutPanel_label_3_i_Click from that label. The handler is attached again only inside the `DialogResult == DialogResult.OK` branch, after Text and Tag are rewritten. The comment above the first handler says so directly: "On cancel the label stays unsubscribed until a later OK." So a cell that already holds a valid generated tag stops copying as soon as the user opens the dialog and backs out. Its Text and Tag are untouched, but the click does nothing.

The detach is there so the handler never ends up attached twice. That only matters when the handler is about to be added. So I'll move the `-=` into the OK branch, right before the `+=`. Removing a delegate that isn't attached does nothing, so the first OK on a fresh cell still works. A repeated OK still leaves exactly one subscription, and a cancel never touches the subscription. I considered tracking whether the handler is attached, but WinForms events give no clean way to ask. The remove-then-add pair is the usual idiom and already sits in this code. Wiring the handler once when the cell is created would also avoid the problem, but whether every cell gets the handler at creation needs a look. Keeping the pair inside the OK branch keeps each handler self-contained.

Second, each handler creates a new dialog form, such as CommonForm.ShowPicSize, SystemLabel.ShowYear, CommonForm.ShowDateTimeType or SystemLabel.ShowTodayWeek, and never disposes it. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles stay alive until finalization. I'll call Dispose after the OK check, on both paths. The values I need, such as width_str, height_str, value and dateTimeType, are read before that point, so they are all copied out first. A using block would also fit. I'll keep the explicit call so each handler stays short and matches the others.

Edge cases. With a cancel on a cell that has never been generated, the cell keeps whatever text and tag it was built with, and its subscription is unchanged. With a cancel after an earlier success, the earlier tag and its copy handler both stay, which is the point of the fix. Repeated OKs still replace the text and tag each time and leave a single handler. The ShowYear branch still inserts the dialog's value with no range check; I'm not changing what goes into the tag, only when the handler is rewired.

The same detach-before-dialog pattern appears elsewhere. It is in Photo_DefaultPicUrl_LinkLabel_Click with PhotoListLabel_Show_tableLayoutPanel_label_3_i_Click. It is in ShowNodeList, ShowChildNode and ShowNodesInfo with OtherCommonLabel_tableLayoutPanel_label_4_i_Click. It is in the article handlers Article_DefaultPicUrlLabel_Click, Article_UpdateTimeLabel_Click and Article_AddTimeLabel_Click. Each gets the same move plus a Dispose. The comments that describe the old cancel behaviour need rewriting, because they would now be wrong. Other label pages probably follow the same shape and should be searched for `Click -=` placed before a ShowDialog.

For testing, I'd pin down these cases:
- Generate a tag, then open the dialog again and cancel. Clicking the cell should still copy the earlier tag and show the message exactly once.
- Generate twice with OK. One click should give one copy and one message, not two.
- Cancel on a fresh cell. Text and Tag should be unchanged.
- After either outcome, the dialog instance should report IsDisposed.